The shared `eOperator` enum has collected many alternate names for the same comparison: `Is`/`IsNot` beside `Equal`/`NotEqual`, misspelt `GraterThanOrEqualTo`, several `...OrEqualTo`/`...OrEqualsTo` forms, `e`-prefixed copies, and `GTEQUAL`. Callers pick names inconsistently, so code that means the same thing reads differently and is harder to search. The presence enum has the same problem with `Unavailable`/`Online`. I want each operator to have one name and every caller to use it. The variable-condition editor's operator drop-downs and its row reset should keep offering and choosing the same operators as today.

Today this control builds one `EnumDropDownCellModel` per value type for column 2. The string list offers `eOperator.Is`, `eOperator.IsNot` and `eOperator.CompareVariable`. The numeric and `DateTime` lists add `GreaterThan`, `GreaterThanOrEqual`, `LessThan` and `LessThanOrEqualTo`. The queue, prompt, extension, subroutine and hunt group lists offer only `Is` and `IsNot`. Every list defaults to `eOperator.Is`. When the user picks a new variable, the handler also writes `eOperator.Is` back into column 2 before it clears the value cell. All of these are aliases that share values with `Equal`, `NotEqual` and `LessThanOrEqual`, so behaviour is right, but the code mixes naming styles. Two lists even pair `GreaterThanOrEqual` with `LessThanOrEqualTo`.

The root cause is the enum itself. It declares `Is = Equal`, `IsNot = NotEqual`, `GraterThanOrEqualTo`, `GreaterThanOrEqualsTo`, `LessThanOrEqualTo`, `LessThanOrEqualsTo`, the `e`-prefixed forms and `GTEQUAL`, all as synonyms. Besides the inconsistency, a value with several names is ambiguous whenever something turns it back into text. The drop-down cell probably shows enum names, and which alias .NET returns for a shared value is not something I want to depend on. I am deleting the aliases outright rather than marking them obsolete or leaving them in place. Keeping them would let new code keep drifting, and the compiler then finds every remaining caller for me.

So in this control I replace `Is` with `Equal`, `IsNot` with `NotEqual`, and `LessThanOrEqualTo` with `LessThanOrEqual` throughout. That covers the operator lists, the default arguments and the reset in the variable-changed handler. The sets of operators per type stay exactly as they are, and so does their order. `CompareVariable` stays on the string list only, and the identity-only collection types still get just two choices. The comments here still say "Is and IsNot" and "(Is, empty, And)". The meaning still holds, but the wording may deserve a touch-up once the names are gone.

The rest of the solution has to move in step, or it will not build. The queue condition editor's call, time and percentage lists use `GraterThanOrEqualTo` and `LessThanOrEqualTo`. The queue condition business object defaults to `eEqualTo` and maps the `e`-prefixed names to "=", ">", and so on. The IVR workflow activity switches on `GreaterThanOrEqualsTo` and `LessThanOrEqualsTo`. The backup restorer transformation looks for and builds `LessThanOrEqualTo` conditions. The media entity builds a condition with `GTEQUAL`. The presence enum loses `Unavailable` and `Online`, so their callers must use `Absent` and `Present`. Other projects may also reference the removed names, and the build will list them.

Edge cases centre on persistence. Because the aliases share numeric values with the names that remain, anything stored as a number still reads back the same. Anything that stores or parses operators by name, such as XML, JSON, backup files or `Enum.Parse` calls, could hold "Is", "eEqualTo" or "GTEQUAL" and would stop parsing. That still needs a look before I remove the names. The same goes for the restorer, since it works on older backups. No switch statement can have used different aliases for the same value, because C# rejects duplicate case labels.

A test should check that each operator list in this control holds the expected operators in the same order, with `Equal` as the default. It should also check that changing a row's variable leaves column 2 at `eOperator.Equal`, column 3 empty, and the link at And. A small check that `Enum.GetName` on each `eOperator` value returns the one canonical name would guard against aliases creeping back. So would a round-trip of a saved condition through whatever serialization the configuration uses.